The NC folders screen test covers only a single uploaded file, so two behaviours go untested: how the file grid pages when a folder holds many files, and what the folders grid reports when a name search is combined with a different machine filter. I want the test to show that the first page of files is capped at 25 rows, and that such a search yields no machine types.

Right now the test uploads one file, P{Tag}.nc, to machine 6001. It renders NcFoldersPage, clicks the page-bar button and waits until that file name shows up in the markup. Nothing checks paging, and nothing exercises the folders grid's search and machine filter. To reach paging, I upload 25 more files, P{Tag}_0 to P{Tag}_24, which gives 26 in total. I don't check whether these uploads fail, because the first upload is already asserted. Once the first file appears, I count the tr.rz-data-row elements under #nc-file-entry-grid-parent and expect exactly 25. That pins the first-page size, and with 26 files it also shows the grid doesn't simply render everything. This assumes the default page size is 25, and that still needs a look in the grid component.

For the filter case I render NcFoldersFoldersGridView directly with GridParentId "nc-folders-grid-parent", MachineFilter "6002" and SearchGeneralValue "I6-Folder". I capture what OnMachineTypesUpdated delivers, wait up to 45 seconds for it to fire, and then assert the dictionary is empty. The callback is a reliable signal that loading has finished, which checking markup for no rows is not, since it could pass before data arrives. The edge case is an empty result: the callback probably still has to fire with an empty dictionary rather than never fire at all, otherwise the wait times out.